The test suite carries several private copies of a "click a grid cell" helper. CheckTests, PrefTests, ConfigTests and the Survey module each have one, and EntryJobs has another named Click. They differ in small ways. Some pump messages after the click and some do not. They aim at different points inside the cell, and only one of them can click a column header. This makes tests harder to read and keep consistent. I want a single shared cell-click for all test classes, including header clicks, and I want each test to say plainly when it pumps the message loop after clicking.

Right now this test class defines its own private ClickCell. It gets the cell's rectangle from GetCellRectangle(0, 0, r, c), then calls Control.OnMouseDown through reflection with a left-button MouseEventArgs placed 3 pixels inside the cell's top-left corner, and then calls Pump(). Other test files each have their own copy. PrefTests has one that does not pump. ConfigTests takes a plain Control, uses late binding, and clicks the cell's centre. Survey.ClickCell pumps. EntryJobs.Click is the only one that handles row -1 as the column header, clicking just above the first row's rectangle. SelectTests calls it as Click.

Having several near-duplicates is the actual problem. A reader of a test cannot tell whether a click also drained the message queue without looking up which copy that file uses. A fix to how clicks are simulated would also have to be made in five places.

I plan to keep one public ClickCell in the TestTree module next to Pump and the sleep helper, since that module is already shared across test files. I will base it on the EntryJobs version because it is the superset. It clamps the row with Math.Max(r, 0) for the rectangle lookup and offsets the Y coordinate above the rectangle when r < 0, which covers header clicks. Its offset is 2 pixels instead of 3. That still lands inside the cell, so the CheckTests clicks on ssErrLst should hit the same rows. The ConfigTests click moves from the centre to near the corner. Cells are wider and taller than a few pixels, so this should still hit the same cell, but that is an assumption I should confirm when those tests run.

The shared helper will not pump. Folding Pump into it would add an extra pump to the SelectTests header clicks and to the places that currently do not pump. Instead, callers that relied on the implicit pump will write "ClickCell(...) : Pump()". In this file that means the three ssErrLst clicks, which are followed by assertions on lblErrMsg1, lblErrMsg2, lblErrCnt and the active cell of the target grid. Those assertions depend on the posted handling having run. NohinTests needs the same treatment where it called Survey.ClickCell. SelectTests switches from Click to ClickCell with no pump, as before.

Everything else moves along with it. I delete the private ClickCell from CheckTests, PrefTests and ConfigTests, Survey.ClickCell from the NohinTests module, and Click from EntryJobs. Call sites use the unqualified name. I need to check that each file can resolve TestTree members without qualification, and that no leftover private method shadows the shared one. PrefTests also drops its private Rec helper and its callers now use space-separated field=value pairs, so a shared Rec probably exists elsewhere. That is related tidying and does not affect this file.

There is no new behaviour to test here. The existing assertions are the check. After clicking error-list rows 2, 5 and 0, the message labels, the error counts, the red/white back colours and the active row and column of the target grid must be exactly what they were with the old helper. If the 2-pixel offset or the explicit Pump ordering were wrong, these assertions would fail. The SelectTests header double-click producing a descending sort covers the row -1 path.